In the opening-hours tab, calling hoidaKaikkiLuvut a second time (for example, to refresh after saving) adds every time entry to each of the fourteen start/end boxes again. It also leaves old day checkboxes ticked. The result is duplicated lists and stale ticks. Reloading should show exactly the hours that are stored now.

Today hoidaKaikkiLuvut fills all fourteen combo boxes (boxi_ma_alkaa through boxi_su_loppuu) from one generated time list. It then selects the saved hours for toimipiste_id. It only appends items, and its own summary admits that a second call duplicates every entry. The day checkboxes check_ma through check_su are probably only ever set to true from saved data. So a day that is no longer open after a save would stay ticked. The simplest fix is to reset state at the top of the method: untick all seven checkboxes and clear the items of all fourteen boxes. The fill and select logic that follows stays as it is. I prefer this to guarding with a "filled once" flag, because a flag would keep the old selections and would not reflect the newly stored hours.

I'll update the summary comment to match. A test should call the method twice and check two things. Each box's item count must equal the list length from one pass, for example 49 entries with a 30-minute step. A day removed between calls must end up unticked.